Clicking the button that compares two PSMs crashes the viewer when fewer than two rows are selected in the PSM table. The user should instead see the usual "no PSM selected" style message and be able to carry on. While I am in the same method, the MS1 precursor lookup repeats a dictionary lookup.

Today show_twoPsm_clk reads data.SelectedItems[0] and data.SelectedItems[1] directly. With zero or one row selected, the indexer throws and the click ends in an unhandled exception. The fix is a guard at the top of the handler: if SelectedItems.Count is less than 2, show Message_Help.NULL_SELECT_PSM and return. I reuse that existing message rather than adding new text. Selecting more than two rows still compares the first two, which is unchanged. A test should pin down that zero and one selection each show the message without throwing, and that two selections still call show_twoPsm.

In the MS1 block, the loop that walks ms1_scan back to the nearest indexed survey scan, and the read_peaks call after it, both index ms1_scan_hash through (int)title_hash[basicTitle]. The surrounding code probably already holds that index in j. I still need to confirm that j is the same value at that point. If it is, using ms1_scan_hash[j] in both places avoids the repeated hash lookup and cast, and keeps the two uses consistent with each other.